The Dinamo key store test suite covers only the key store commands. It never checks what administrators see when a Dinamo key store is configured next to the Database one. I want coverage that the admin key store listing returns both stores, each with its name and type, and that only the configured default is marked as default. Without it, a regression in that listing could go unnoticed.

Today DinamoKeyStoreCommandsTests runs the partition commands, such as check-key-store-partitions-lock, the way Program runs them, through CommandManager. The host is already set up with a Dinamo key store named "Hsm" beside the Database one, with stubs/Dinamo standing in for the HSM. Nothing in this class exercises the admin surface. The cheapest place to pin the listing is therefore here, where the two-store configuration already exists, rather than building a second host fixture. The summary comment should also change: the class now covers the listing and the commands for this configuration, not only the commands.

In the test I open a scope on host.Services and resolve AdminController through the base class's controller helper, probably the same path the other controller tests use. I call GetKeyStores and project each entry to Name, Type and IsDefault. I compare the result against an ordered sequence: ("Hsm", KeyStoreTypes.Dinamo, false) followed by ("Database", KeyStoreTypes.Database, true). That pins three things at once: both stores appear, they come in configuration order, and the default flag sits on Database and not on the HSM. That needs imports for Melsano.Amplia.Api, for KeyStoreTypes, and for Melsano.Amplia.Site.Controllers. The expected order assumes the host configures Hsm first, which is worth confirming in the host setup.